The account ledger screen can only be used when the caller passes an account in its Tag, as SuppliersPayment does with "GENERAL;bankName". Opened from the menu with Tag "menu", it names no account. The user then has no way to pick one, and the dates fall back to the start of the financial year and the system date. The screen needs to work on its own from the menu. The user should choose any account and a period, then show that account's ledger. Callers that pass an account should still get the ledger at once.

Today the Load handler splits Tag on ';' and takes the account from the second part and optional from/to dates from the third and fourth parts. The defaults are CModule.beginFinYear and CModule.systemDate. It then builds and runs the ledger query in the same block. From the menu the Tag is just "menu", so the account is empty. Nothing on the form lets the user change the account or the dates, so the ledger query runs with an empty account.

I'll add a search strip docked at the top, holding an account combo, from/to date pickers and a Show button. The query moves into btnShow_Click, which reads cmbAccount.Text, dtpFrom.Value and dtpTo.Value. Load fills cmbAccount from the accounts table in name order and seeds the controls from the Tag with the same defaults as today. It calls btnShow_Click only when the Tag has more than one part, so SuppliersPayment still sees its ledger straight away. The menu instead waits for the user. Keeping a single query path, with the controls as its only input, avoids two copies of the report logic. The designer file has to declare and lay out the new panel and controls and wire btnShow's Click.

One edge case: an account typed into the combo that isn't in the list probably just gives an empty ledger. Another: a dtpTo earlier than dtpFrom is passed through unchecked. To test this, open the form with Tag "menu" and check the grid stays empty until Show is clicked. Then open it with "GENERAL;bank;from;to" and check the account, both dates and the ledger rows appear on load.